The customer-call business code still refers to the old call-state names: Answered, Waitting, Miss and Other. The shared enumerations have been renamed, so this file no longer lines up with them and probably fails to build. Bring it in line with the current call-state names without changing how calls are filtered or matched.

The status filter switches on the call-state enum. Each concrete state (Answered, Waitting, Miss, Other) adds a CallState condition built from its integer value. All is handled separately. The lookup of an existing call filters on the waiting state plus CustomerTel, then takes the newest record by CreatedOn descending. Other files are moving to renamed members of shared enums in the same sweep, such as TerminalsType, OrderSourceType and WeightDishRoundRule, so CustomerCallStateEnum now probably exposes Done, Calling, Ingnore and None.

I map the names one to one: Answered to Done, Waitting to Calling, Miss to Ingnore, Other to None. I keep the odd spelling "Ingnore" because it is the enum's own name. The stored CallState is an integer, so what matters is that each new member still has the value its old counterpart had. I need to check that in the enum definition before trusting the rename. If the values shifted, saved rows would stop matching. The All branch stays as it is. A test should pin that filtering by each state produces the same integer condition as before. It should also pin that the latest Calling record for a phone number is still found.